The messaging service's containers are now named with "lorlavo" rather than "muwhatsapp". The Linux server window still looks for the old text, so the messaging tab never appears and the diagnosis and orphan-cleanup actions on that tab can't be reached. The other places that spot these containers have the same problem: the critical-container flag and the service classification. They should match containers whose name contains "lorlavo", ignoring case, and the port lookup, diagnosis and orphan cleanup should work against the renamed service. The tab's wording and the log text can stay as they are.

Right now, each time a reading finishes, the window sets `abaMuWhatsapp` to visible only if some container's `Nome` contains "muwhatsapp" under `OrdinalIgnoreCase`. `CarregarMuWhatsapp` and the orphan handler both get the port from `DockerServidorLinux.PortaMuWhatsapp` on the known containers. They then call `ObterDiagnosticoMuWhatsappAsync` or `EncerrarOrfaosMuWhatsappAsync`, and the last `DiagnosticoMuWhatsapp` is kept so the orphan prompt can quote counts and memory. Once the service is deployed as "lorlavo", the substring check never matches, so the tab stays collapsed. The port helper in `DockerServidorLinux` probably relies on the same old name, so even a visible tab would likely look up the wrong port.

I'll replace the substring with "lorlavo" wherever it is tested. On the Docker side I'll rename the diagnosis type, the port helper and the two async calls so their names match the service they talk to. That rename lives in `DockerServidorLinux` and the diagnosis class, and every caller has to follow. I'll keep the field and control names (`ultimoDiagnosticoMuWhatsapp`, `carregandoMuWhatsapp`, `abaMuWhatsapp`) and the log and snackbar messages as they are. Renaming the tab control would also mean touching the XAML, and that isn't needed to restore the behaviour. I'm replacing the substring instead of adding a second accepted name, so the old and new names don't drift apart across the copies of this check.

The same test also lives in the older view, which has its own copy of the tab logic, in the `Critico` property, and in the classification in CasosDeUso. That classification keeps its `wppconnect` alternative, so a container matched only by "wppconnect" still counts as the messaging service there. All of these need the same substring, or the tab, the critical marker and the classification will disagree about which container is the messaging service. Any remaining "muwhatsapp" literal in `DockerServidorLinux` itself still needs a look.

A test should check these cases:
- A container list holding a name like "lorlavo-api" makes the tab visible.
- Mixed-case forms such as "LorlaVo" also make it visible.
- A list without that substring collapses the tab.
- The `Critico` flag behaves the same way, checking both the name and the project.
- The classification flags a lorlavo container and still flags a wppconnect one.
- The port helper finds the port of the renamed container.